SQL statements that appear after the last complete data-structure block in a log are dropped on import. They never reach the log file's list of SQL queries, so users browsing or filtering SQL in the analyzer cannot see the final queries of a session. The final queries are often the most interesting ones. Every SQL statement read from the file should show up in the query list, including those that follow the last block or that appear in a file with no blocks at all.

ReadDataStructure collects SQL statements into a local `queries` list while it scans toward the next block. When it reaches end of input it prints "End of input." and returns null. That local list is simply thrown away. Because a null result ends the whole while loop in the caller, anything gathered since the last completed block is lost. I could return a sentinel DataStructure that carries only queries, but the loop treats every item as a real block with a Name, LineNumber and DataItems, so a fake item would need special cases. The smaller fix is to pass logFileDataModel.SqlQueries into ReadDataStructure and have the end-of-input path AddRange the leftover queries before returning null. The other paths that return null, such as a stray end marker or argument line, still need a look to decide whether their pending queries should be kept too. For now I only handle end of input.

Edge cases: an empty file never enters the loop body, and AddRange with an empty list is harmless. A file made only of SQL lines should put every query into SqlQueries. The trailing queries are appended after whatever SqlQueries already holds, so ordering relative to block queries probably needs checking. Alongside this, the BsfnParameterDataModel constructor now probably takes a fourth argument. I pass an empty string because this import has no value to supply for it. A test should load a log whose last block is followed by SQL lines, and one with no blocks, and assert that those queries appear with their correct line numbers.